The search window's repertory search already has a Connections mode, and X5 checks that choosing a word such as "Hunted" lists the linked rubrics from the sample book Combined. Searching by themes goes through the same word list, but no test covers it. If that path breaks, nobody finds out. I want the search tests to also show that choosing a theme, such as "Shore theme", brings up the book Meditative with its Themes chapter and the rubrics tied to that theme. The header comment that lists what these jobs use should mention the theme chapter as well.

Today X5 builds its window inline through Rep. The callback clicks the button titled "Connections" and finds the word outline, which is the NSOutlineView with Tag 0 whose first column is titled "Themes". It selects "Hunted" in that outline. The test then checks that the book view shows Combined, Mind and Sleep, and that the rubrics are Anxiety and Restlessness. The themes mode uses the same outline, so the only differences are the button title and the word picked.

I won't copy the lambda. I'll pull it into a small static helper, Linked(sMode, sWord), that returns the MainWindow from Rep and takes the mode button title and the word. X5 calls it once with "Connections" and "Hunted", then again with "Themes" and "Shore theme" in the same test. That keeps one window and one Leave in the finally block. I'm assuming a second Rep call reuses the open search window rather than needing a fresh one, because the assertions still read w. I should check how Rep behaves when the search window is already open. I'll rename the test so it names both modes.

For themes, the test should pin down that the book view rows are exactly Meditative and Themes. That shows the hits come only from the theme chapter and not from Combined. The rubrics should be exactly "Coming and going like waves" and "Withdrawn into a shell", in that order. Comparing with Assert.Equal on arrays catches extra rows, missing rows and wrong order. The connections checks stay as they are, so the old behaviour remains covered.

This depends on sample data. The book Meditative with its theme chapter 66 has to exist, and the browsing tests now expect it to appear after Combined and Sherr Qrep in the book list. The header comment will mention themes and chapter 66 (book Meditative) next to Combined. X11 still has no opener, so that note stays.